The test Site helper always logs in as the default test user, and its form posts carry no Referer, even though some screens look at the Referer. Tests need to log in as a different user and to post the way a browser does, so screen-rights checks behave realistically.

Right now the Site constructor takes only loggedIn, and when it is true it adds an X-Test-Login header built from the constants User and Password. No test can act as another account. The form-post helper builds a POST with FormUrlEncodedContent and sends it without any Referer. A browser sends the Referer, and the server probably reads it on some pages. A separate helper elsewhere works around this by building its own HttpClient and setting a Referer by hand. I'd rather fix this in Site so that helper can just delegate to a shared Site.

I'll add optional user and password parameters that default to User and Password, so existing `new Site()` calls still behave the same. For the post, I'll set the Referrer to the base URL combined with the path. That is the page posting to itself, which matches how a form submits. Tests should pin down two things: a Site built with other credentials logs in as that account, and form posts to a screen still succeed with the Referer set.